The second storyboard system's profile area has no end-to-end coverage. Nothing checks that Home's profile promo opens the profile, or that medals, the avatar picker, login, sign-up and the newer unified account flow send the right data to the engine and return to the right screen. Regressions in this navigation or in what reaches the engine would go unnoticed. I want tests that start from the player's boot on a clean machine and drive these screens the way a user does: by tapping. They should pin down what the engine receives and where each back or continue lands.

The existing tests in this class already drive the first system through real user taps. The last one ends on ManageAccountHome_ViewController and checks its email button's label. The second storyboard system can be reached from Home's dev row, but once there nothing exercises its profile screens. The gap is reaching them the way a player would, so that the navigation wiring, the engine messages and the back behaviour are all covered together.

To get in, I want one shared helper that every test begins with. It points Application.persistentDataPath at a temp folder so the machine is clean, enables dev features, and boots the player to Home. It then takes the dev row into the second system. Home's carousel builds cells from the engine's quest rules, so the helper delivers a QuestRulesUpdated holding a single promo rule whose target is "profile". It taps that cell's button and asserts that the navigation view now holds sb_Profile_ViewController. A second small helper taps the first Button under the foreground's "navbar" subview, which is the bar's back button, and runs frames. Going through real taps and frame loops, rather than pushing controllers directly, is the point: it tests what a user would actually hit.

The first test covers medals and the avatar. After delivering an UpdateMedals with medal 801, the medals screen should show one panel per entry in MedalType.GetSortedMedalList(). Tapping 801's panel, found by its index in that sorted list, opens sb_MedalsDetail_Modal with the title upper-cased as "MEDAL801" and "XP: 50". Its exit button and then the bar's back return to the profile. On the avatar screen, tapping the male button should send setAvatarPaperDoll with character 2 and go back to the profile. A final bar back should land on Home.

The second test covers the account screens for a guest. For login, the driver name should reach the engine upper-cased ("ace" becomes "ACE") with the password unchanged. The engine then refuses through AccountLoginCallback, and an AlertView appears whose OK must be tapped before the bar's back returns to sb_AccountHome_ViewController. Sign-up goes through several screens in order: new-or-existing, then the name check, which should send checkName with "RACER9" before the engine's availability answer. After that come date of birth, e-mail and password, each of the latter two submitted from its input field. Last is the confirmation with its terms toggle. createAccount must carry the name, e-mail, password and "2001-03-09", with the mailing-list flag false. When the engine reports success, the e-mail confirmation's Continue should go back to Home.

The third test turns on the New_Account_Flow feature toggle. The profile's account button should then open sb_AccountFlow_ViewController, whose two-button choice reads the "accounts.unified.login" and "accounts.unified.newDriver" keys. Because the flow came from the profile, its own back button should be present, and tapping it should return to the profile. The bar's back from there should reach Home.

A few details need care. Messages are looked up by tag with Single or Last, so stray earlier sends don't break the asserts. Parts are found by their serialized names through Part<>. Most assertions are about the navigation view's current controller or the engine's sent messages, so the tests stay independent of layout. A similar store test is being added alongside for the same second system, so the boot-to-second-system steps should read the same way in both places.